The promotion tests do not check two things that matter to users. First, a promotion's description is never set while the bill is created, so nobody confirms that it survives save and reload. Second, deleting a promotion bill only checks that the header is gone. Nobody checks that its token/coil rows are removed, or that the member's integral balance goes back to what it was. The tests should cover these so that regressions in persisting descriptions and in cleanup on delete get caught.

Today the promotion tests set `Priority` on `promoMainInfo1` when building a bill, add grade rows, and save. After reopening through `FindAndDisplay`, they assert the bill number and the `gvPromo` row count. The description field on `PromoMainInfo` is never filled in, so a broken save or load of the description would pass unnoticed. In the two creation scenarios I'll set `Description` to "测试" right beside the priority assignment. After reopening I'll assert it comes back as "测试". That pins down the round trip, and it uses non-ASCII text on purpose, so a column or encoding problem would also show up.

The delete path currently presses "Delete" and asserts only that `Header(bill)` is null. A delete can drop the header and still leave child data or side effects behind. I'll assert that `Stored(bill, "tokencoilList")` has zero rows. I'll also check member V0002's integral through `CustomerVip.GetIntegral`, queried over a window from 1900-01-01 to tomorrow so every record counts, and expect 500m. I'm inferring that 500 is the member's balance before the promotion acted on it. I still need to confirm that against the fixture data for V0002, because if the seed differs the assertion would be wrong for reasons that have nothing to do with delete.

These are test-only changes. Since no product code changes alongside them, the new asserts may fail if delete doesn't already clean up these tables or if the description isn't persisted. That is the point: they should expose the gap rather than hide it. Setting the description in both creation tests keeps the fixtures consistent, and the shared reopen check reads it back.